The game's test suite has grown into many small tests that each boot the game and open the same screens to check overlapping things. The shop tool tests are the clearest case: three separate tests each open the shop's tool tab to cover buying, running timers and stacking. I want these folded into fewer, longer scenarios without losing any assertion, so the suite stays quick and readable. One gap also needs closing: nothing checks what happens when the shop is opened and closed by its button a second time. The interstitial ad should still appear only once.

Today the shop tests split tool behaviour three ways, and each one calls OpenShop(2) on its own. The too-few-diamonds test buys gold and then tools until the diamond count reaches 0. It checks that TreasureToolTime equals one telescope duration and that BuyShipDicountTime stays 0. The second test starts fresh, adds 70 diamonds, buys all three tools and expects 20 diamonds left. It then runs two seconds and checks each countdown and each buff under m_RightToolBuffCtrl. The third test buys the telescope twice to check stacking, then toggles m_Toggles2 to reopen the tab. All three rebuild the same starting state.

I plan to chain them into one scenario, which means the later expectations have to take on the state carried over from earlier steps. When the 70 diamonds arrive, the telescope has already been bought once and the balance is 0. So after the three purchases I expect 0 diamonds, and TreasureToolTime should be twice GetToolTelescopeTime. After two seconds that becomes 2 * GetToolTelescopeTime() - 2. The ship-discount and cargo timers still count down from a single duration, because they were not bought earlier. The stacking check no longer needs its own extra 20-diamond top-up, since the double purchase now happens in this flow. The tab-toggle part stays at the end unchanged. The test name should describe the combined behaviour. I choose to merge rather than keep the tests separate behind a shared setup helper, because the stacking case is really a continuation of the buying case and reads more honestly as one story.

For the back-button test, the case where byButton is true currently stops after the first close. I want that case to press m_ShopBtn on MainGamePanel again and close with m_BtnCloseUI. Then it should run the loop for 0.2 seconds so the panel is gone, and assert that exactly one log starts with "AdDisplayer: show Inter0". The ad side presumably applies a frequency limit. Whatever the cause, the test should pin the once-only result, not the first showing alone. I use a prefix match rather than the exact message, so an ad shown for any other placement name on the second close would still be caught.

The other test files get the same treatment. The gold-clamp check can ride on the end of an existing game-flow test: sending OnAddGoldCount with a large negative value should leave gold at 0. Lower-level engine checks that duplicate what the game-level tests already exercise can go, along with their now-unused usings. I still need to confirm that each dropped behaviour stays covered somewhere before removing it.

What must hold afterwards: no assertion weakens silently. Every number a removed test checked is either still asserted in the merged flow, or adjusted only because of state that is visibly carried forward.